When the program starts, the loading screen fills accounts, happy hours, lady boys and the rest, but sales data is never loaded into memory at startup. Screens and tests that depend on it find nothing. Sales should be loaded along with the other startup data, and the progress bar should still reach its end.

The progress form sets ProgressBar1.Maximum to 11 and then runs a row of Fill subs, each followed by NextStep. All but FillPrinter run while SQLconn1 is held open, and that connection is closed once FillAcc finishes. Nothing loads sales at startup. I plan a FillSales routine, probably in the module that already holds the other Fill subs, and I will call it right after FillAcc, before SQLconn1.Close(), so it reads through the open connection the same way its neighbours do. If I put it after the close, it would have to open its own connection, and the header comment says that connection is meant to stay open across all the Fill subs.

One more Fill sub means one more NextStep, so the Maximum goes up to 12. Otherwise the bar would run past its maximum, or the final step would not match. I still need to check how NextStep handles the value going over the maximum. A test should start the app the usual way, then assert that the sales table is filled and that the bar ends exactly at its maximum.